Every run of the SQL Server core tests leaves a uniquely named temporary data directory behind in the system temp folder. These pile up over repeated runs and waste disk space. The test class should remove its own temp data directory when the test process finishes.

CrmCoreTests builds Data as a fresh "sqlserver-tests-" path under Path.GetTempPath() with a new GUID. It passes that path to Stubs.Start, which probably has the stub server write its files there. Nothing ever deletes the folder, so each run leaves one more directory behind. Data and Port are static fields shared by every test, and the stub may still be using the folder while tests run. Per-test teardown would therefore delete it too early. A static constructor that registers an AppDomain.CurrentDomain.ProcessExit handler runs once and cleans up only after all tests are done.

The delete is recursive. It catches IOException so that a file still locked by a stub process that has not shut down, or a directory that was never created, cannot crash process exit. UnauthorizedAccessException is not caught, so whether that case needs handling still needs a look. Whether Stubs stops its server before exit also needs checking. A useful test would confirm that the directory is gone after a test run ends.